Before the player picks a stage, the "normal" gameplay values read as zero: ball scale, ball gravity, serve speed and the enemy receive ratio. They should match stage 1 from the moment the game starts. They don't, so a game that begins before any stage is picked has a zero-size, weightless ball and an opponent that never returns it.

Separately, sending the explore broadcast can leave its UDP socket open when a send fails. After that, later explore attempts cannot reuse the port. The socket should always be released when the method returns, whether it succeeds or fails.

The Constants class seeds its "normal" fields from the stage-1 fields. BALL_SCALE_NORMAL is set from BALL_SCALE_STAGE_1. The same holds for BALL_GRAVITY_NORMAL, BALL_SRV_NORMAL and enemyReveiveRatio, which come from the matching stage-1 or enemyReceiveRatio1 field. Each "normal" field, though, is declared above the field it copies. C# runs static field initializers in textual order. So when a "normal" initializer runs, the stage-1 field still holds its default of zero, and every "normal" value starts at 0 rather than 1.5, 0.008, 0.6 or 70. Selecting a stage probably overwrites them later. Anything that reads them before that sees zeros.

The smallest fix is to move each "normal" declaration below the stage-1 field it reads. That needs no static constructor and no literal duplication. Copying the literal values into the "normal" fields would also work, but the two copies could drift apart, and the reference to stage 1 expresses the intent. A static constructor would work too. It would add more structure than four reordered lines need, and it would break the pattern of the other declarations. I'm keeping the misspelled name enemyReveiveRatio as it is. Other code probably refers to it, including the test, so renaming it belongs in a separate change.

In Explorer.SendExplore, a UdpClient is bound to Constants.IPADR_EXP_PORT, sends the echo bytes five times to the explore address, and then calls Close. If any Send throws, Close never runs. The socket stays bound to that port until it is finalized, and the next SendExplore call probably fails in the constructor because the port is still in use. Wrapping the client in a using block disposes it on every exit path. Inside the block, the loop, the payload and the five retries stay exactly as they are. A try/finally would do the same job, but using is the idiomatic form. I should still check whether shutdown or other socket users in this class release their clients the same way.

Edge cases are few. The stage-2 to stage-4 fields have literal initializers, so their order does not matter. The reordering only affects fields that reference other static fields. I should scan the rest of Constants for any other initializer that reads a field declared below it. The camera quaternions look self-contained.

The test should pin the startup state. Before any stage is picked, BALL_SCALE_NORMAL, BALL_GRAVITY_NORMAL, BALL_SRV_NORMAL and enemyReveiveRatio must equal BALL_SCALE_STAGE_1, BALL_GRAVITY_STAGE_1, BALL_SRV_STAGE_1 and enemyReceiveRatio1. I can assert that at the top of the existing stage-selection test, before the loop that picks stages.